When a file is downloaded from the embedded browser, the main window shows no progress, and the user is never told whether the download finished or failed. Users need to see progress and get a clear success or error message. Resources used by the download should also be released afterwards.

Right now the handler builds a WebClient, adds the no-cache headers and starts the download inside Task.Run. The surrounding try/catch only sees exceptions thrown before the work is handed to Task.Run. The browser's own download is not continued, so nothing else reports progress. Failures that happen later disappear silently, and success is never announced. The client is never disposed, and neither is the `s` object once the handler is done with it.

I'll attach DownloadProgressChanged and DownloadFileCompleted before the download starts. Progress goes to mainForm.UpdateProgress. On completion I dispose the client, set progress to 100 whether it failed or not, and show either the "下载文件时出错：" message with args.Error.Message or "下载完毕！". The message boxes go through mainForm.Invoke because the event may arrive off the UI thread. UpdateProgress probably marshals to the UI thread itself, but I still need to check that. These events only fire for the asynchronous WebClient calls, so I also need to check that the call inside Task.Run is the async one. After the block I dispose `s`. A test should check that progress values are forwarded, that each outcome shows the right message, and that the client is disposed exactly once.